Several scripts still use placeholder local names such as `vector`, `b` and `gameObject`. These make the code hard to follow. In MianHua_047, the position computed for each linked object should have a name that says what it holds. Behaviour must not change.

In the loop over `labObj.linkedTos`, when the link type is not the one that `DyyVDbaRvM1YfIq9il.KX0HrYNeb(716)` returns, the code makes the rigidbody kinematic if there is one. It then computes `linkedTo.linkByProperty.position + linkedTo.relativePosition` into a local called `vector` and assigns it to the object's position. The name only says the type, not that this is the target position taken from the link. I'm renaming it to `linkPosition`. That matches the other scripts in this pass, where names like `delta`, `direction`, `hitScreenPoint` and `isTouchingIgniter` replace generic ones.

I'm keeping the chained assignment followed by the second identical assignment to `transform.position` as it is. Merging them would be a behavioural edit, even if a harmless one, and this is meant to be a pure rename. The scope is the `foreach` body, so I'll check there are no other uses of `vector` in that block. No new test is needed. The scene should behave exactly as before, with linked objects snapping to their link position.